When the player clicks a bombardment highlight, the expected demoralization is not reliably added to the target defender. The attacker and defender used in that calculation are never set when the highlight is drawn. Clicking a highlight should record the expected demoralization against the unit that is actually being bombarded.

In the click handler, when the raycast hits this highlight's own game object, it calls ExpectedDemoralization(attacker, defender) and adds the result to defender.ExpectedDemoralizationsFromBombardment. The setup code that draws the highlight has the selected unit sel and its target in hand, and it looks up h0 from unitToHex[sel]. It never stores them in the attacker and defender fields, though. So the click uses whatever those fields hold, which is probably null. That means either a null dereference or an update to the wrong unit.

The fix is to assign attacker = sel and defender = target right after h0 is computed, so every highlight remembers its own pair. I also add a null guard on both fields in the click branch. A highlight that was never fully set up, for example because setup returned before that point, should then do nothing instead of throwing. A test should draw a highlight for a known pair, simulate a click on it, and check that the defender's counter grows by exactly ExpectedDemoralization(attacker, defender).